The test helper can only start or restart the fake game server. It has no way to take the server down while the client stays where it is. Because of that, no test can check how the client handles a dropped link: the reconnect dialog showing, and the client reconnecting once the server is back. That needs a way to stop the server on its own.

Right now the Session helper starts the server process, and when a server is already running it first returns the client to the login screen and kills the process. A drop test needs the opposite: kill the server and leave the client in the lobby, so the socket fails and the reconnect dialog shows. I'll add a small static method that only kills s_Server and waits for it to exit. It doesn't call ToLoginScreen. Waiting for the exit means the process is really gone before the test starts polling for the dialog.

After a stop, the next Server call will still find s_Server set, but the process has already exited. Calling Kill on it again would probably throw, so the restart guard also has to check !s_Server.HasExited. That skips both ToLoginScreen and the kill. The test should stop the server from the lobby, see the dialog appear, and restart the server. It should then confirm the CS_TOKEN_LOGIN reconnect, check that the dialog closes, and check that the client is still in the lobby.